The reward lookup on LevelRewardMngr is named GetRewardData2, which reads like a leftover second version with no first. Callers awarding star rewards and showing reward previews should use one plain GetRewardData name, so the API is clearer and nobody goes looking for a missing original.

GetRewardData2 takes a stadium, game and star and builds a key as (stadium*100 + game)*10 + star. It calls TryGetValue on m_mapRewards with that key and returns false, with the data zeroed, when that star has no reward. In this file it is called twice. One loop goes from the current star down to just above the previous star. The other goes from 0 up to the current star and passes i+1 as the star. Because the "2" suffix carries no meaning, I am renaming the method to GetRewardData in place and keeping it as one method, rather than adding a forwarding alias that would keep both names around.

The signature and behaviour stay exactly the same, so the loop bounds and the i+1 offset stay as they are. Every caller has to move to the new name together: the two calls here, the two in GameSelectMngr, and the PlayGameTests check. That test sums the coin rewards for stars 1 through the number earned and checks that total against the wallet and saved coins, so it should keep passing with the new name.